Commission data on project orders is broken. The order holds at most one commission, the business object stores commissions as a string, and the repository reads columns (ProjCommId, CommissionAmount, AssignDateTime) that the commission entity no longer uses consistently. Orders should list every commission, with correct ID, amount and date.

Right now the ProjectCommissions entity carries a stray ProjCommId, a nullable CommissionAmount, and a [Key] on MemberId. Keying on the member is wrong, because one member can hold commissions on many projects. The order entity exposes ProjectCommissions as a single object, but the as-of-date query treats it as a collection. I want ProjectCommissionId as the key, a real Member navigation through MemberId, and ProjectCommissions on the order as a List with an inverse to Order. The business object's Commissions field also becomes a List of EMCommission rather than a string.

With that schema, the repository has to read real columns. The ID comes from ProjectCommissionId in the first projection, and the amount from PayAmount in both projections. The as-of filter and AssignedDateTime use CreateDate in place of AssignDateTime. PayAmount is probably not nullable, which would explain dropping the .Value. I still need to check how CreateDate differs from assignment time for that filter. A test should confirm that an order with several commissions returns all of them and that the date cutoff includes a commission dated exactly asOfDate.